In an endless-level battle, pressing Quit or Revive on the revive prompt does not close it. The prompt tries to close a UI under a name that does not match the revive screen's registered name. It needs to close the revive screen so the player isn't left stuck behind it.

UIMessageBoxRevive's OnClose asks UIManager.Instance.CloseUI to close "MessageReviveUI". Quitting marks the player as not alive in LevelManager, ends the event battle and then calls OnClose. Reviving passes OnClose to the base class as its callback. The revive screen is probably registered as "BattleReviveUI" now, like the other battle screens, e.g. "BattleRewardsUI" for rewards and "HomeUI" for the HUD. So CloseUI is looking for a name that matches nothing, and the prompt stays open on both paths.

The fix is to pass "BattleReviveUI" to CloseUI and update the class summary to match. It is one string and it sits in OnClose, which both paths share, so one change covers both. I still need to grep for any other "MessageReviveUI" callers or registrations so nothing is left pointing at the old name. A test should open the revive prompt in an endless level and confirm that Quit and Revive each close it.